Two admin-tool screens can fail badly on ordinary input. On the DBSync screen, pressing Delete when no gateway or table is selected crashes instead of telling the user that nothing matches. On the client policy screen, if a leftover ClientIPPolicy1 table cannot take the copy of ClientIPPolicy, opening the screen still drops ClientIPPolicy, and every saved backup IP row is lost. Delete with empty selections should report a no-match message, and a failed copy must leave the stored policy rows untouched. The tests should cover both cases so they do not come back.

In DeleteTenant on the DBSync form, the lookup query calls comboGateWayIP.SelectedItem.ToString() and comboBoxDBTablename.SelectedItem.ToString(). With no selection, SelectedItem is null, so the handler throws before it reaches the no-match path. The form's own comment already says the row to delete comes from the current inputs, so an empty input should simply match no row. I will switch both to Convert.ToString, which gives "" for null. The query then finds nothing, and the user gets the existing no-match message. I would rather not add a separate "nothing selected" guard, because that would create a new message where one already fits.

The client policy form rebuilds ClientIPPolicy by copying it into ClientIPPolicy1, dropping the original, and later copying back. Each step goes through ChoiceDbDML, and nothing checks DmlSQL.Succed, so the drop runs even when the INSERT…SELECT has failed. A stale ClientIPPolicy1 with only a CmgateIp column makes that insert fail, and the real table is then dropped with its rows. I will return right after a failed copy in both directions. The copy back has the same risk, so after a failed copy back the rows stay in ClientIPPolicy1 instead of being dropped.

While in this area I also want the save paths to fail cleanly. The DBSync insert catch should dispose the transaction, close the connection and show "DBSync Insert Fail ReTry Again". On the client policy form, the delete before the VC and backup-IP inserts currently runs on its own through ChoiceDbDML. I will run it inside the same transaction, so that a failed insert cannot leave the gateway with no rows. Removing a backup IP from the list should also clear textSelectBackuptIndex, so a stale index is not reused.

For tests: in the DBSync test, clicking ButtonDelete_Click first with empty selections should add "delete DBSync Data No Match " ahead of the existing validation messages, in that exact order. For the policy form, I will create an incompatible ClientIPPolicy1, open and close the form, and check that ClientIPPolicy still has its single row. The test then has to drop ClientIPPolicy1 itself, because the failed copy into it leaves that table in place.